The data-jobs test covers the quick search box only while looking at contacts, and only for entering a term. Nothing checks that emptying the box ends the search, and nothing checks that searching from the calendar view lists the matching appointments with their times. The site-export check also expects the month page to be named after today's month, which fails when the calendar is showing a different month. The test should cover clearing the search and searching in the calendar, and it should expect the month page for the month the calendar is showing.

The search part of the test types "quinn" into Class5.textBox_0, raises comboBox_0_TextBoxKeyUp with Enter, and checks the contact rows and the saved "Search" setting. Then it goes straight on to the finder. The active search term is probably kept in Class5.string_32. Clearing the box should reset it, and nothing asserts that today. So after the contact search I empty the text, call SearchText_CheckEmpty, and assert that string_32 is "". I want the empty box to end the search explicitly. Otherwise the later steps would run with a search still active.

For the calendar I switch views with method_15(7) and open a new appointment through Button_41_Activate. I take the newest ItemWindow and set its subject to "Quinn visit", with start and end at 9:00 and 10:00 today. I save it, keep the id it returns, and close the window. Searching "quinn" again should then leave lvTime holding exactly one item, named "Time_" plus that id. Comparing names rather than text makes the test pin the exact record and ignore how the time is formatted. It also checks that the contacts named Quinn don't leak into the time list. Afterwards I clear the search and go back to view 1, so the finder and later sections start from the same state as before. The view numbers 7 and 1 are inferred from how method_15 is used elsewhere, and I still need to confirm them.

The site-export check builds the month frame name from Today. The exporter probably names that page after the month the calendar is showing, which is main.dateTime_0. If anything earlier moves that date, or if the test runs near a month boundary, Today and dateTime_0 can point to different months. Using main.dateTime_0.ToString("yyyyMM") ties the assertion to the month the export actually writes.